File name matching in the importer is case-sensitive on the prefix, while the regex filters ignore case. Extracting the compound name also strips every copy of the prefix, not only the leading one. Files whose prefix differs only in case should be accepted. A compound name that contains the prefix text again should keep it.

Right now IsFileNameValid calls name.StartsWith(filePrefix) with the default comparison. The comment there already admits this is case-sensitive, unlike the regex filters. So a file the regex lets through can still be rejected here because of case alone. ExtractCompoundName has two faults. It uses the same case-sensitive check, and then it calls name.Replace(filePrefix, ""), which strips every occurrence of the prefix. A compound whose own name contains the prefix string comes out mangled.

I'll switch both StartsWith calls to StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because the match should not depend on the machine's culture. For the extraction, once the leading prefix is known to match, I'll take Substring(filePrefix.Length). That removes only the leading prefix whatever its case, and it leaves any later copies in place. Replace could not do this, because it is case-sensitive as well.

One edge case: if the name equals the prefix, the result is an empty string rather than null. That is the same result Replace gave. Tests should cover a prefix in different case and a name that repeats the prefix later on.